Calling GetAll with a vendor name on the asset vendor client leaves that name on the client's shared query. Later requests made through the same client are then silently filtered by a vendor the caller never asked for. The vendor filter should apply only to that one call.

Right now GetAll(vendorName) writes the name into _queryDto.VendorName and sends the whole shared _queryDto through SetQueryParams. It never clears the field afterwards. _queryDto is shared state on the client, and the comment says any With expansions set earlier are meant to carry into the request. So the vendor name sticks around and leaks into whatever query the client builds next. I want to keep the deliberate sharing of expansions, so I won't build a fresh query object, which would drop them. Instead I save the previous VendorName, set the new one, make the request, and put the old value back in a finally block. That way it is restored even if GetAsync throws.

A test should cover three things. After GetAll, VendorName holds its prior value, including when that value was null. Expansions are still sent with the request. The value is restored when the HTTP call fails. Concurrent calls on one client instance would still race on the shared object, and this change does not address that.